In the configuration window, choosing "G400 Updater" and then "Other Updater" from the menu leaves the shared updater page showing the G400 firmware files, not the Other updater's. The page is already in front, so it never reloads for the entry just picked. Each menu entry should always make that page show its own updater, even when the page is already active. This needs a window-level test covering that sequence, and the test setup that registers a fake SDK folder in HKLM should be shared between the updater tests and the window tests, with no copy in each.

The Cerb family test in this file does its own registry setup. It checks that the machine is 64-bit and that no real SDK is registered under the Wow6432Node AssemblyFoldersEx key. It makes a temp "braridex-sdk-" folder, writes the key with a tail the updater cuts off, flushes it, and then removes both the key and the folder in a finally block. That was fine while only one test needed a registered SDK.

The window fix needs a second such test. ShowPage only calls page.Activate(), and an MDI child that is already active gets no Activated event, so the shared page keeps the updater from the previous entry. To pin this down, the window test has to register an SDK, write G400 firmware, click G400 and then Other, and check what the file list shows. I don't want to copy the registry code again. So the registration moves into Bench as RegisterSdk(tail). It uses Bench's own Dir, and Bench's Dispose deletes the key when it was set, before it deletes the directory. This test then becomes a using block around a Bench. WriteFirmware goes from private to internal so the window test can write the same two firmware images under G400\Firmware. The Microsoft.Win32 import is no longer needed here.

Some details change with this. The guard against a real SDK now reports through exceptions thrown from RegisterSdk, not through Assert.True. The "is this ours" test now checks for "braridex-", because Bench names its folder "braridex-" plus a GUID. That still tells a leftover from our own runs apart from a real install. Bench's Dispose swallows IOException when it deletes the folder, where the finally block here did not. The flush before the later delete stays, because Mono's delayed save could otherwise bring the key back. The comment about needing MONO_IOMAP=all still applies, since the folder is still joined with backslashes.

The Cerb test should still show exactly what it did before. The updater finds two firmware files, named ER_CONFIG.hex and ER_FLASH.hex, and two signature files under "FEZ Cerb Family\Firmware\Non Ethernet". The tail that is 38 characters long is kept unchanged. The window test should then show that the second click switches the list to the Other updater's empty "No files are selected!" state.